The device monitor's list controls (loops, radio sensors, power, temperature and probably others) each carry their own copy of the same plumbing. Each registers a Model dependency property and rebuilds its list in the setter, because the monitor assigns the same model again on every refresh. Each also has a handler that passes the mouse wheel on to the monitor's scroll viewer. The copies are identical apart from the type names, so a fix to one has to be repeated in every control. I want this shared behaviour to live in one place, with each control keeping only the code that fills its own list.

Today MonitorShlControl derives from UserControl and declares ModelProperty registered against its own type. Its Model setter calls SetValue, returns on null, and then rebuilds _monShlViewModelColl. For an extension device (IsForExtensionDevice) it starts after the device's own loop count and takes DeviceBlockShls.SHLS_COUNT entries. It always caps the index below MirevelDiagBlockShls.SHLS_COUNT. It also has listViewReRiseEvent_PreviewMouseWheel, which marks the wheel event handled and re-raises a new MouseWheelEvent on the list's parent. MonitorRieltaControl, MonitorPowerControl and MonitorTempControl contain the same property and the same wheel handler, apart from the type names.

I'll add a common base class, MonitorListControl. It owns the Model property and the wheel re-raise. A protected virtual OnModelSet(model) is called from the setter, and each control overrides it with its list-building code. I'm keeping the rebuild in the setter rather than moving it to a dependency property changed callback. The existing comments say why: the monitor reassigns the same instance on each refresh, and a changed callback would not fire when the value is equal. So the base setter must call OnModelSet every time, even when the value has not changed.

The bodies of the overrides stay as they are, with value renamed to model. One difference needs care. MonitorShlControl returns on null before clearing its collection, which means a null model leaves the old rows in place. Rielta, Power and Temp clear first. I'm moving the Shl code across unchanged and not trying to make it match the others here. After the move the `System.Windows.Input` using is no longer needed in each control.

Other things have to change with it. Each control's XAML root element has to become the base type, otherwise the generated partial class will conflict with the new base. The PreviewMouseWheel handler name in the XAML must resolve to a method on the base, so that method has to be accessible to the derived classes, probably protected. Any binding or code that refers to MonitorShlControl.ModelProperty needs a look, because the property is now registered once on the base. A test should check several things. Assigning the same model twice rebuilds the list twice. An extension device yields the entries starting after the device's loops, within the diag block bound. A null model leaves Shl's list untouched. A wheel over the list still scrolls the outer viewer.